When an AI human in the gravity-fly state exits that state, the freeze-waiting coroutine started on entry keeps running, because the attempt to stop it on exit does nothing. The coroutine can then act on a character that has already moved to another state. Exiting gravity fly should reliably end that coroutine.

On entering AIHumanState_GravityFly, the state runs WaitWhileFreeze on Beh.StateMachine by passing the IEnumerator straight to StartCoroutine. On exit it calls StopCoroutine("WaitWhileFreeze") with the name as a string. The existing comment already notes the problem: a stop by name only matches coroutines that were started by name. So the stop call is a no-op, and the wait coroutine outlives the state. It probably goes on touching freeze or animator state after exit, or piles up across repeated entries.

I could start it by name so the two calls match. But string starts can take at most one argument, they depend on the method name staying the same, and a stop by name would also hit any other coroutine of that name on the same MonoBehaviour. I'll keep the Coroutine handle that StartCoroutine returns in a field and stop exactly that one on exit. I'll guard for null in case exit runs without enter. I'll replace the old comment. A test should enter the state, exit it before the freeze ends, and check that the WaitWhileFreeze body no longer runs.